The host's build command can only hold a tool at a point or release it. A path, or any other held tool, cannot be dragged to a second point, so multi-point placements such as belts cannot be scripted end to end. Add a command to move the held tool's cursor to a point in the local planet's frame, and list it in the console help.

Right now Build reads args[1] as a mode. For "release" it calls ReleaseTool. For anything else it looks up an item id from args[2] and calls HoldTool with the mode, the item and a point from args 3–5. There is no way to change the cursor once a tool is held, so a drag from a start point to an end point cannot be expressed. I'll add a "to" mode. It reads three floats from args 2–4 and calls MoveCursor on the action, returning before the item lookup, since no item id is passed. The check has to come before LDB.items.Select, or Int(args, 2) would misparse the x coordinate.

MoveCursor on PlayerAction_Build probably needs to be added or checked in the other file. I also need to decide what it does when nothing is held. The console help in the entry point needs "build to X Y Z" added too. A test should hold a path tool, move to a second point, and confirm the cursor moves there. It should also confirm that "build to" with too few arguments fails cleanly.